The site tests for the personal office cover affairs and the schedule, but not workgroups or the work log. Nothing checks that a workgroup can be created, listed with its members, renamed, trimmed and deleted, or that one with no name or no members is refused. Nothing checks the work log either: writing, viewing, editing, commenting, deleting, the comment that locks a log against changes, and the rule that only a log's writer can edit it or its comments. The own and department calendars are also unchecked. These pages need coverage that cleans up after itself.

The personal office test class already follows a steady pattern. A test signs in with Admin(), makes users with User or DepartmentUser, drives pages through web.Get and web.Post, checks results in the database with Count or WebSession.Scalar, and removes what it made in a finally block. Workgroups and the work log fit that pattern, so I will add tests there rather than start a new class. Cleanup helpers will go next to the tests that use them. RemoveWorkgroup calls "WorkGroup_Delete". RemoveWorkLog first deletes the "Message" rows whose ObjectID is the log and then calls "WorkLog_Delete". The messages go first because commenting on a log creates a MessageType 4 message for its writer, and leaving that row behind would clutter later runs.

The edit pages here seem to carry a radio group named WorkgroupType. My guess is that the post helper needs a value for it, or that the page reads it. To be consistent I will send "WorkgroupType" = "radUserGroup" with every workgroup post. I will also add it to the existing affair delete post on AffairEdit, which now sends an empty dictionary. That page probably renders the same group, so the delete should post the form the way a browser would.

The workgroup test adds a group with two members through txtAddressee, a comma-separated list of ids. It checks that the group is stored with WorkgroupType 2 and that the list row reads "User group" with both member names. Then it edits the group. The form must come back with the name filled in and each member encoded as id,name;. A rename that keeps only member B must leave no WorkgroupMember row for member A and exactly one for member B. Finally btnDeleteTrue must remove both the group and its members. A second test posts once with no members and once with no name. Each time it expects to stay on WorkgroupAdd.aspx and expects nothing to be saved. Its finally block also deletes any WorkgroupMember rows for the lonely user, in case the validation lets something through.

For the work log I need seeded logs that do not come from the UI, so WorkLogOf calls "WorkLog_Update" with a creator, a title and a day. The main test goes through AddJournal and finds the new log by title, creator and today's date. It then checks that WorkLogInfo shows the log and links to edit it. After an edit it checks that ModifyTime is later than CreateTime and that CanModify still holds. It then adds a comment and checks both the opinion row and the message sent to the writer. The comment is edited through WorkLogOpinionEdit, and both the comment and the log are deleted through CommonDelete using its type, id and logid parameters.

The permission test covers the edge cases. A comment posted with chkBan must clear CanModify and remove the edit link. On someone else's log, WorkLogEdit must render no btnSave, and a forged post of that button must fail. I expect the session helper to throw InvalidOperationException for a button the page lacks, and the title must stay unchanged. A comment seeded by another user through "WorkLogOpinion_Update" must also show no save button to the admin.

The calendar test seeds a colleague's log, my own log and one of mine dated a year ahead. WorkLog.aspx must list only my log for this month. DepartmentWorkLog.aspx must list mine and the colleague's, and neither page may show the future one. This relies on DepartmentUser placing the colleague in the admin's department, which I should confirm before trusting the assertion.